Some properties on the generated protobuf data classes, such as pickParam and showTxt in the dbbeans4proto bean, have no serialization mapping. Their values silently vanish on serialize or deserialize. These fields need to travel with the message under their schema field numbers, so client and server agree.

At present pickParam and showTxt carry only a DefaultValue attribute. protobuf-net serializes only the members it is told about, so these two are skipped. A message holding them comes out with their defaults: zero for pickParam and an empty string for showTxt. The same gap appears across other generated classes, for example activityTypeId, itemboxId and mountTitleId. So this is a pattern in the generated code, not a single slip. The fix is to fix every affected property, not only this one.

I am adding ProtoMember attributes that match the surrounding generated style. pickParam becomes field 3 with TwosComplement, since it is an int. showTxt becomes field 4 with the default format, since it is a string. Both are not required. The tag numbers must match the .proto schema, so I still need to check that 3 and 4 are not already used by another member in this class.

A test should round-trip an instance with a nonzero pickParam and a non-empty showTxt and assert that both survive.